The question bank editor component has three problems. Capital dotted "İ" turns into a plain lowercase "i" when text is converted to HTML entities, so Turkish text is corrupted. Loading a question with no stored content fails instead of showing an empty editor. The CuteEditor instance also keeps script and style tag content, and it should remove it.

Right now the entity conversion maps each Turkish letter to its numeric entity, such as ş to &#351; and Ğ to &#286;. "İ" is the exception: it becomes a lowercase "i", which loses both the case and the dot. The right fix is to follow the same pattern and map it to &#304;. I don't need a special case for it. The byte-decoding method passes dBytes directly to UTF8Encoding.GetString, which throws when the bytes are null. That probably happens for new or empty questions. Treating null as an empty string lets the later Page-dependent processing run as usual. A test should cover a null byte array and a string that contains "İ".

In the editor setup, EnableStripStyleTagsCodeInjection and EnableStripScriptTags are both set to false. I'm switching both to true and leaving AllowPasteHtml and the other settings unchanged. Existing stored questions that depend on inline script or style content may render differently after this, so that is worth checking.